The startup code that sets log levels from the settings file no longer compiles. The app's log-level enum and the library's log-level enum were renamed to uppercase members with no prefix. Logging setup must build again and keep its behaviour: reset indentation whenever logging is enabled.

At startup the code loads logSettings from the settings file. It copies AppLogLevel into ExportFileVerifier.Log.OutputLevel and LibLogLevel into MP4VerifyLib.Liblog.OutputLevel. For each logger, it sets TabCount to 0 unless the level is the "none" value. The comparisons still use the old member names, ExportFileVerifier.LogLevel.None and MP4VerifyLib.LiblogLevel.LogLevel_NONE. The enums now use a plain NONE member, in a different style from the wider renaming that gave MP4VerifyResult members such as SignError and CancelError. So the old references fail to build.

The fix is to point both checks at the NONE members and leave the logic alone. Adding aliases or a mapping layer would only keep the old inconsistent names alive. The meaning stays the same: TabCount resets only when logging is on. I should still search the rest of the solution for any other uses of LogLevel.None or LogLevel_NONE. I should also confirm that the code reading levels from the settings file parses them by the new names. If it parses by name, values already stored in existing settings files could stop parsing. A startup test with both levels set to NONE and to some active level would pin this down.